The navigation cameras and controllers build their PriorityManager focus states with several different naming schemes for layers and conflict policies. The fixed-transform camera still uses the PLAYER/UseStackface/DoNotUse spelling. Every navigation priority state should use PriorityManager's current vocabulary, so the project builds and focus arbitration behaves consistently.

In OnEnable, the fixed-transform camera creates its `_canControl` state named "NavigationCamera_FixedTrCam" at priority 9. It uses `Layer.PLAYER`, `SameLevelAlreadyHere.UseStackface`, `HigherLevelAlreadyHere.DoNotUse` and `HigherLevelComming.UseStackface`. The sibling cameras (third person, first person, transition) use the same spelling. The controllers use yet another set: `OBJECT`, `ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER` and `DENY`. ClickToGo uses a third set: `Under`, `Deny`, `Lapped` and `Disable`. PriorityManager's enums now probably use a single set of names. I move every caller onto it together rather than adding aliases, so there is one vocabulary and no deprecated names left around.

For this camera I keep the name and the priority of 9 and change only the enum arguments. The layer becomes `User0`, matching the other cameras, while the controllers go to `Control` and ClickToGo to `User1`. Same-level conflicts map to `Launch`, a higher state already present maps to `Nothing`, and a higher state arriving maps to `Hide`. I still need to confirm in PriorityManager that these reproduce the old accept, then suspend, then come-back behaviour. A test should check that a higher-priority state arriving hides this camera and that the camera regains focus once that state releases.